In the static `Game` class, the layer-number constants are named like the things they describe: `Default`, `Boxes`, `Floor` and `Lifter`. Because `Lifter` is also the name of the lifter component class, every place in `Game` that reaches `Lifter.Instance` has to be written as `global::Lifter.Instance`. This is noisy and easy to get wrong, and a reader cannot tell at a glance whether a name means a layer index or an object. The constants should have names that say they are layer numbers. The layer values and all game behaviour must stay exactly as they are.

Right now `Game` declares `const int Default = 0, Boxes = 8, Floor = 9, Lifter = 10;`. Inside the class, the simple name `Lifter` in an expression resolves to that integer field, not to the `Lifter` component type. That is why the `Buttons` dictionary lambdas and `Screen()` all write `global::Lifter.Instance`. Without the prefix, `Lifter.Instance` would try to read a member off an `int` constant and fail to compile. Type positions such as `Lifter lifter = lifterObject.AddComponent<Lifter>();` still work, because only types are considered there. That split is confusing. The same spelling means the class on one line and the number 10 on the next.

The root cause is the name clash, not the call sites. I could leave the constants alone and keep the `global::` qualifiers, but that leaves the trap for anyone who later writes `Lifter.Instance` in this class. I could also move the constants into a nested static class and write `Layers.Lifter`. That would add a new type for four numbers and force the qualifier at every use. Giving the constants a `Layer` suffix (`DefaultLayer`, `BoxesLayer`, `FloorLayer`, `LifterLayer`) removes the clash at its source. The suffix also matches names the project already uses: the fields set from these constants on the lifter and the game manager are themselves called `BoxesLayer`, `FloorLayer`, `DefaultLayer` and `LifterLayer`.

After the rename I can drop every `global::` prefix in the six `Buttons` entries and in `Screen()`, so they read simply `Lifter.Instance`. Every place that uses a constant needs the new name. That covers the floor object's `layer`, the `1 << ...` masks assigned to `gameManager.BoxesLayer` and `gameManager.LifterLayer`, the lifter object's `layer`, the lifter's `BoxesLayer`/`FloorLayer`/`DefaultLayer` masks, and `prefab.layer` in `BoxPrefab`. The values 0, 8, 9 and 10 stay the same, so every layer index and bit mask handed to the scene is unchanged.

One edge case reads oddly after the rename but is correct. Lines like `gameManager.BoxesLayer = 1 << BoxesLayer;` use the same name on both sides. The left side is a member access on `gameManager`, and the right side is a simple name inside `Game`, which binds to the constant. The same holds for `lifter.FloorLayer = 1 << FloorLayer;`. There is no self-reference. Similarly, `gameManager.Floor = floor.transform;` never touched the old `Floor` constant, because it is a member access, so it needs no edit.

The constants are private to `Game`, so nothing outside the class can refer to them and the rename stays local. It is still worth a quick search for other uses of `global::Lifter` inside `Game` that I might miss. I should also confirm that the new names do not collide with any other member of `Game`.

On testing, this is a rename with identical values, so existing behaviour tests are the real check. The scenarios that build the level, drive the lifter with the button actions, and read `Screen()` should all still pass. Anything that depends on box, floor and lifter layers should keep working as well, such as raycasts against the masks and picking up boxes. The job-placement test in the suite is being tightened at the same time. It now checks each box against both the x and z bounds of 51 and against the lifter's body footprint, through an `Apart` helper. That is a useful extra guard while I touch setup code. But it tests box placement, not the layer names, so if it fails the cause probably lies in placement rather than in this rename.